Two ways of writing a bold, underlined one-column table row with a value mishandle their flags. Passing `_mitEur = false` to `Tabelle1FettUnterstrichen(text, decimal?, bool)` still prints " EUR" and instead changes line wrapping. The overload taking a decimal, decimal places and a wrap flag ignores the wrap flag. Callers should get rows without the currency suffix when they ask for that, and wrapping only when they request it.

The three-argument `Tabelle1FettUnterstrichen(string, decimal?, bool _mitEur)` forwards to the overload with decimal places, passing `_mitEur` as the fourth argument, which is `_umbruch`. So the currency flag becomes the wrap flag. That overload then goes to the string overload, which always appends " EUR". The currency choice is lost, and the default `true` turns on wrapping. That overload also drops its own `_umbruch` when calling the string overload. The string overload probably takes a wrap argument in that position, which I still need to confirm.

When `_mitEur` is true, I call the decimal overload with two decimal places and the default wrap. When it is false, no existing underlined path avoids the suffix. So I build the row with `Tabelle1Fett(text, wert, 2, false)` and add `Formatierung.Unterstrichen` to it, rather than adding a currency flag to the string overload. The cast to `BT_Zeile` uses `as`, so if `Tabelle1Fett` ever returns another type, the result is null. I should check what it returns. Tests should check five things: with `false` there is no " EUR", and the row is bold and underlined. With `true` the suffix is present and there is no wrapping. `_umbruch` now reaches the string overload.